Several of the skill calculation helpers (value, cooldown, mana cost, base mana cost, duration, AoE) force every caller to pass a level explicitly. Code that just wants a skill's numbers at its current level has to look up and pass that level first, and calls written in the shorter style, including ones that name the cooldown's third argument `excludeGreenUpgrades`, do not compile. These helpers should be callable with only the skill, meaning "at its current level", so both call styles build and return consistent numbers.

Today `CalculateSkillValue`, `CalculateSkillCooldown`, `CalculateSkillManacost`, `CalculateSkillBaseManacost`, `CalculateSkillDuration` and `CalculateSkillAoe` all take `int level` with no default. Each forwards that level to a shared helper (`CurvedValue`, `Lerp` or `RankCost`), and all but `CalculateSkillBaseManacost` then apply talent or balance factors. Callers that only hold a `ZallarexSkill` and want its current figures cannot call these with a single argument. The cooldown method's third parameter is also named `unused`, so a caller passing `excludeGreenUpgrades:` by name fails to compile.

I am giving `level` a default of -1 in each of these signatures and renaming the cooldown flag to `excludeGreenUpgrades`. Adding one-argument overloads for each method would double the surface, and named arguments would still not line up. A default keeps one method per quantity. The mana cost method keeps its `unused` name because nothing I know of calls it by that name. The cooldown body still ignores its flag after the rename, so I need to check whether any caller expects it to have an effect.

The main thing to confirm is that -1 really means "current level" inside `CurvedValue`, `Lerp` and `RankCost`. That is probably the existing convention, but if any of them clamps or indexes with -1 directly, the default would quietly produce level-zero or out-of-range results. It needs a look before relying on it. The charge-time method next to these may deserve the same treatment for consistency. A test should check, for each method, that calling without a level gives the same result as passing the skill's current level. It should also confirm that explicit levels still behave as before.